When a database function is called through the basket entry provider, the argument value and function name are pasted straight into the SQL text. Values with quotes, commas or other special characters break the call or change what gets run. Arguments should go to the database as typed values, and the function name should be handled so it is always read as a single name.

In the function-call branch, the code picks between a table-valued form ("select * from dbo.Name(...)") and a scalar form ("select dbo.Name(...)") based on istablevalue. In both forms it concatenates SpName and param[0].Param_Value into the command text. Because of that, the value's own characters become part of the SQL, and nothing marks where the function name ends. I could escape quotes in the value myself, but that is fragile and depends on the value's type. Instead I'll put a @Param_Value placeholder in the text and pass the value through oConn.GetINParameter using param[0].Param_BDType, through the GetDataTable overload that takes an IDbDataParameter array. I still need to confirm that this overload and GetINParameter exist on oConn's class. For the name, I'll wrap it in brackets and double any "]" inside it.

As before, only param[0] is used. One risk is that a SpName which already includes a schema or brackets would now break, so I should check that callers pass a bare name. Tests should cover a value containing a quote or comma, both the scalar and the table-valued forms, and a function name containing "]".